Under Mono, the test harness does not recognise Visual Basic's InputBox dialog, so it never fills in the queued input or closes the dialog, and tests that use it stall or break. The harness should detect the dialog, answer it, and record its prompt text.

Today the harness treats a form as an InputBox when the form's type comes from the same assembly as Microsoft.VisualBasic.Interaction. Under Mono, the InputBox shows up as a plain Form, probably built at runtime, so that assembly check never matches. I will detect it instead as a form whose exact type is Form and that is shown modally. That is looser than the assembly test, so any other bare modal Form would also be handled as an InputBox. I accept that, because the harness's own dialogs appear to be specific subclasses. The branch before it already handles a message box.

The old branch recorded f.Text, which is the title. The prompt lives in labels, so I will log the label texts joined by spaces. I will also click the OK button instead of setting DialogResult directly, because the form's own handler may be what finishes the dialog and hands back the value. If no OK button exists, First will throw. A test should check that a queued input comes back from InputBox and that the logged prompt matches.